Pressing Tab when no UI element is selected throws a null reference error in the input navigator, and focus goes nowhere. Tab should instead move focus to the event system's first selected object, so keyboard users can always get into the menu.

Right now the Tab handler in Update reads system.currentSelectedGameObject and immediately calls GetComponent<Selectable>().FindSelectableOnDown() on it. That works while something is focused, but if the selection has been cleared, for instance after a click on empty space or an explicit SetSelectedGameObject(null), the dereference throws and the key press does nothing useful. The code already has a fallback for a null "next": it goes to firstSelectedGameObject. So the simplest fix is to treat "nothing selected" the same as "nothing below". I make next null when the current selection is null and let the existing branch handle it, rather than adding a separate code path.

A selected object without a Selectable would still throw. I leave that assumption in place and state it in the comment. The menu test should clear the selection, press Tab, run a frame, and assert that the name field, which is probably the first selected object, becomes current.